The instance manager no longer builds against the reworked connection and message-parsing code. It still calls connection and parser members, and reads startup-info and event fields, under names those types no longer have. The library needs to compile again and behave exactly as before. That means game-server startup must still pick up its instance id, request id, node port and game-server port from the message. Events must still reach callbacks first and then GameObject listeners, and a terminate event must still quit the application. This matters because the example host and the new tests run the library as a game would.

Today this file calls `connection.IsConnected()` in both the `isConnected` property and `SendStopping`, and `connection.LookForCallback()` to pump messages. Server startup uses `MessageHelper.ParseServerConnectionArgs` and reads `instanceId`, `requestId`, `managerPort` and `gameServerPort` off the result. Event dispatch reads `eventArgs.eventCode` and `eventArgs.eventArg`. The connection and message types have been reworked, and the tests now read `ServerEvent.Event` and `.Data`, so none of these names exist any more. Nothing in the logic of this file is wrong; only its call sites are out of date.

I could add old-name aliases to the connection and parser types, but that leaves two names for each thing and hides what the types really offer. Updating the call sites is the smaller, clearer fix. The mapping is `IsSocketConnected`, `DispatchMessages`, `ParseStartInfo`, `Id`, `ReqId`, `ExternalPort`, `Event` and `Data`. One field is `Port2`. That name is unclear, so I need to confirm in the parser that it really carries the manager port before assigning it to `nodePort`; it must not be confused with `ExternalPort`, which goes to `SetGameServerPort`. I also need to check that `IsSocketConnected` means what `IsConnected` meant. If it only reports an open socket rather than a registered session, `isConnected` and the guard in `SendStopping` would change meaning.

The dispatch order stays as it is. The callback found by `TryGetValue` runs first, then `SendMessage` goes to each listener with `DontRequireReceiver`, and `Application.Quit()` comes last on `UzoneTerminate`. Tests should pin three things down. First, each event code reaches both its callback and its `uZone_On...` listener method with the same data. Second, terminate is delivered before the quit. Third, server-mode startup fills the instance id, request id and both ports from the start message.